The open/close sprite rules, and the component that plays those animations, still use placeholder local names such as `num`, `atlasSprite` and `atlasSprite2`. That makes the damage-level sprite lookup and the reversal of the open/close animation hard to follow. The two methods that pick a sprite by damage look alike, and the two reversal blocks look alike too, yet the generic names hide what each value means. These locals should carry meaningful names so the code reads on its own. Behaviour must not change: the same sprites get picked and the animations get the same timing.

In the rules class, the read step checks for `OpenAtlasSprite` and `ClosedAtlasSprite`. When one is present, it reads that single sprite into a local and wraps it in a one-element array, stored in `OpenDamageLevelSprites` or `ClosedDamageLevelSprites`. Those locals are called `atlasSprite` and `atlasSprite2`. The `2` suffix says nothing, and a reader has to look at the path string to tell which one is which. `GetOpenAtlasSpriteForDamage` and `GetClosedAtlasSpriteForDamage` scale the damage fraction by the array length, truncate it to an int named `num`, clamp it with `Mathx.Min` to `Length - 1`, and index the array. The comment already calls this value a level, so `num` hides the idea the comment explains.

I plan to rename only: `openSprite` and `closedSprite` for the single-sprite reads, and `level` in both lookup methods. Renaming alone keeps every expression, cast and clamp the same, so the selection maths cannot change. I could merge the two lookup methods into one helper that takes an array, since they differ only in which array they read. But that restructures the code when the problem is readability, and it would put in a name that callers might start to use. I am not doing that here.

The component class has the same problem in its two reversal blocks. Each one computes `num` with `Mathx.InverseLerp` over the current animation's duration, then starts the other animation at `1 - num` of its own duration. In `OnOperational`, `num` is progress through the closing animation, so it becomes `closingProgress`. In the mirror block, it is progress through the opening animation, so it becomes `openingProgress`. With those names, the mirrored formula matches the comment's example without extra work. These renames go along with the rules changes so both files read the same way.

The edge cases stay as they are. A damage fraction of exactly 1.0 still gives an index equal to the length, and the clamp still brings it back to the last entry. The early `return` after the closed sprite is read, and the throw when no closed form is defined, are untouched. A test should check that damage 0, 0.5 and 1.0 with three levels pick indices 0, 1 and 2. It should also check that a closing animation stopped one third of the way in reverses into an opening animation that starts two thirds of its duration in the past.